Panning the camera by holding Left Control and left-dragging does not work. A user who holds Control first and then presses the mouse gets no pan. This pan should work the way users actually do it, and a scripted test should be able to cover it.

Today the orbit script starts a pan only on a middle-button press, or when LeftControl and the left button both go down in the same frame, because it uses GetKeyDown. A real user holds Control before clicking, so the combined path never fires. The fix there is to check GetKey(LeftControl) together with GetMouseButtonDown(0). I also want a test, and the test player's "drag" command can't express a left drag yet. It maps "right" to 1 and everything else to 2. I'll make "left" map to 0, with the middle button still the fallback.

I could add a separate key command for the test, but the left drag only means a pan with Control held. So the drag itself should add LeftControl to Input.keys before the press frame and remove it after the release. That matches a user pressing Control first. Removing the key at the end is harmless for the middle and right buttons. The test should drag left by 10,10 and check that the camera lands near start plus rotation times (-1, -1, 0), then reset.